The game data doesn't load the shop yet, so nothing can ask it which buildings a shop category offers. It should. Holiday-only items must stay out of those lists until the server has told us its time. Otherwise a client could show Christmas or Halloween stock on the wrong day.

The loader builds each data bag in turn from its XML text: AchievementData, AttackRatio, CashRewardData and the rest. No shop bag is among them. I'll add a ShopData property and load it from the "Shop" text in the same sequence, next to AttackRatio. Its category lookup, getBuildingCategoryBuildingIDs, should keep an entry only when Helpers.IsSeason accepts its holiday id. IsSeason always counts Regular, and counts a holiday only when it is GetCurrentSeason. GetCurrentSeason answers Regular while ServerTime is unknown.

I'm not filtering on GetPersistedSeason. A season saved from an earlier session can be stale, so only a confirmed server time should unlock holiday stock.

The tests never set the server time, so the season is unknown there. The new test pins two results against the fixture. Category 3 should give exactly building 101. Category 1 should give 8 ids, which are probably its regular entries only. ServerTime is static, so I still need to check that no other test sets it first.